When a non-conformity detail has an empty middle field, its later values move one slot to the left. They then show up under the wrong labels. A stored text with more than four parts can also overflow the four slots. Each value should stay in its own position, and any extra parts should be dropped safely.

Right now `dettaglio.Testo` is split on "|" with RemoveEmptyEntries. So "a||c" becomes two parts, and "c" lands in the second slot of `tss`. The copy loop also runs to `ts.Length` while `tss` only holds four entries. A Testo with five or more parts would write past the end of the array. The fix is to split with StringSplitOptions.None, so an empty segment keeps its slot, and to bound the loop by the smaller of `ts.Length` and `tss.Length`. I keep RemoveEmptyEntries on `PlaceholderTestoNc`, because the labels are a separate concern and this task doesn't touch them.

The same split-and-copy pattern lives in the view model that loads `DettaglioAperto.Testo` and in the one that builds `TestoCompleto` from `TestoDettaglio`. Those need the same change, or reading and display would disagree. Tests should cover four cases: "a||c" keeps "c" in the third slot, a text with more than four segments takes only the first four without throwing, a short text leaves the trailing slots null, and a trailing "|" now yields an empty last slot.